In the domestic-market close-at-market-price handler, the local that holds the message returned by the trade-permission check is named `str`, which says nothing about its purpose. Rename it so readers see at once that it carries the error text shown to the user. Behaviour must not change.

The close-position branch declares an empty string `str` and passes it by ref to `istradeCan` with `MarketType_StockAM`. If the check fails, the branch shows the string in a MessageBox and returns. The string only exists to receive the reason the trade is refused, but `str` gives no hint of that. A reader has to trace the ref call and the MessageBox to work it out. I'm renaming it to `errorMsg`, which states its role, and changing nothing else.

The variable is local to this block, so the rename touches only its declaration, the ref argument and the MessageBox call. Nothing outside the method can see it. I should still check that the enclosing method doesn't already declare an `errorMsg` in an outer scope, because C# rejects a name that clashes with an enclosing local. No tests are needed beyond a successful compile. If there's a UI check, it should confirm the same message still appears when trading is refused.